The payroll wage report query builds its period, cycle, department and employee filters by pasting the incoming values straight into the SQL text. A value containing a stray quote or other unexpected text can break the statement or change what it means. The grouping values in the same query already go through bound parameters, but these four filters do not. I want each filter value passed to the database as a bound parameter. Existing comma-separated and quoted input should still select the same rows as today.

Right now the query for this report concatenates `period.Value`, `cycle.sCycle`, `department.Code` and, when present, `reportUtil.EmpNo` directly into the IN clauses. The cycle value gets wrapped in single quotes by the code itself. The department and employee strings probably arrive already quoted and comma-joined by the caller. Meanwhile `GroupBy1` and `GroupBy2` are handed to `dbconn.FillTable` through the `param` dictionary using `dbconn.ParamSyntax`. So the mechanism for bound values already exists in this method. The IN lists just never used it. That inconsistency is why a value with a quote in it can corrupt the statement.

Rather than escape quotes in place, which still leaves values in the SQL text, I'll turn each list into a series of named placeholders. A small private helper takes the raw list string and splits it on commas. For each item it trims whitespace. If the item is wrapped in single quotes, it strips them and collapses doubled quotes back to one. Each item then gets a name of `ParamSyntax + prefix + index`. The helper stores the value in a shared dictionary and returns the comma-joined placeholder names for the IN clause. Distinct prefixes per filter keep names from colliding with each other or with the GroupBy keys. The collected entries get merged into `param` just before `FillTable`. Table-valued or array parameters would be database-specific, and nothing in this method suggests the connection supports them.

For the cycle I keep the existing quote-wrapping before handing the string to the helper. If `sCycle` holds something like `A','B`, wrapping gives `'A','B'`, which splits into two quoted items. That keeps today's multi-cycle behaviour. Period values are probably plain numbers. They'll now travel as strings, so I should check that comparing them against the PERIOD column still matches as it did.

There are edge cases. An empty or null list still yields a single empty-string parameter, because splitting an empty string gives one element. The clause stays syntactically valid but matches nothing unless a row has an empty value. The EmpNo filter remains guarded by `IsNullOrEmpty`, so it only appears when set. A comma inside a quoted value would be split wrongly. The old concatenation handled that, but I doubt such codes exist. It still deserves a look at how callers build these strings. Other report methods in this class probably use the same concatenation pattern. They are out of scope here but worth reviewing.

A test should run the report with a single and a multi-valued period, a multi-cycle string, quoted department codes and an employee list. It should confirm the rows match the previous output. It should also feed a value containing an embedded quote and check that the query still executes and the value is matched literally. Finally, it should check that the generated parameter names are unique and that the GroupBy entries survive the merge.